The geometry converter fails to build against the current geometry interop definitions. The enum member names it compares against for the custom dash style and the pattern brush type no longer exist. It should compile and keep converting custom dashes and pattern fills exactly as before.

In GeometryOperationsConverter, pen conversion checks IGeometryPenInfoHelper.GetDashStyle(pen) against TPenDashStyle.psUser and only then reads the dash count and pattern. Brush conversion checks IGeometryBrushInfoHelper.GetBrushType(brush) against TGeometryBrushType.bpPattern before exporting the pattern to a temporary file. The enums now appear to use different prefixes, pdsCustom and gbtPattern, so the old names no longer resolve. I will simply switch to the new member names. Adding an integer cast or an alias would hide a real rename and risk drifting out of step with the interop later.

It still needs a check that pdsCustom really means the same thing as the old user dash style, and gbtPattern the same as the old pattern brush. If the numeric values moved, behaviour changes silently. Other files that use these enums probably need the same rename. A test should cover three cases: a pen with a custom dash style gets a DashPattern, a custom style with zero entries leaves it unset, and a pattern brush still goes through the temp-file path.